Under the test host, the test helper's MyDrawings path is not the folder the program itself uses. Tests that open or save drawings therefore look in the wrong place. The helper should give the program's own path, and starting the app should create every folder it checks.

Right now MyDrawings returns Path.Combine(Dir, "MyDrawings"), where Dir is ApplicationBase, and Start creates only that folder. The program builds its own path by plain concatenation, ApplicationBase + "MyDrawings". Under the test host ApplicationBase has no closing separator, so the two strings differ. The program's drawings folder ends up beside the base directory instead of inside it. Tests that build picture paths from the helper then disagree with the program about where drawings live.

I'll make MyDrawings concatenate the same way the program does, so the helper matches the program's own path. According to its comment, SetMyDrawings checks Path.Combine(ApplicationBase, "MyDrawings"), so that folder must still exist. Start will therefore create both. I'll write a doc comment explaining why the two differ, so nobody "fixes" the concatenation back. A test should open a picture under the program's path and save it back through saveWork without any folder prompt.